The hotfix tests cover only the failure path, where patching a method that does not exist is refused. Nothing confirms that a Lua replacement on a class inside a namespace actually runs, receives the method's arguments and supplies its return value. Nothing confirms that an error raised inside the Lua function reaches the C# caller, or that clearing a fix restores the normal behaviour. We want tests that pin all of this down so a broken hotfix path gets caught.

Today the hotfix tests check that `xlua.hotfix` on `CS.HeroUIHelper` with a nonexistent method name throws a `XLua.LuaException`. That guards against bad method names but says nothing about a fix that succeeds. I want one test that follows a full cycle on a real static method in a namespace. I use `Destiny.Game.RankingGameHelper.GetWeeklyMaxPoint`, because namespaced lookups through `CS.Destiny.Game...` are a likely place for the binding to fail. I call `GameSession.EnterTown()` first, as the other tests probably do, so the Lua environment and game state are ready.

The test installs `function(group) return group * 100 end` and expects 300 for an input of 3. That proves the argument gets through and the Lua return value replaces the C# one. Next it installs a function that calls `error('broken fix')`. The test asserts that calling the method throws a `LuaException` whose message contains that text, so the error is neither swallowed nor reduced to a default value. Finally, passing nil should remove the fix. I check only that the result is no longer 300, since the real weekly max depends on game data I don't want to hard-code. Removing the fix also keeps later tests from seeing a patched method.